A few local names in this class make the code harder to read than it needs to be. The AES objects in the encrypt and decrypt helpers are called `tdes`, which suggests Triple DES even though they are `AesManaged` instances set up with a 256-bit key and 128-bit blocks. The short-lived `EInvoiceEntities` used only to record a row in `ErrorDetails` is called `calverplc`, a name whose meaning is unclear. Please give these names that match what they are. Nothing about encryption, error logging or mail sending should change.

There are two patterns in this class. In two places, when a call fails or `response.Data` comes back null, the code opens a second `EInvoiceEntities` inside a `using` block. It adds an `ErrorDetail` with the invoice number, module id, error text and date, calls `Utility.SendMail`, and then calls `SaveChanges`. Separately, two helpers each build an `AesManaged` with `KeySize` 256, `BlockSize` 128, ECB mode and PKCS7 padding. One helper calls `CreateEncryptor` and the other calls `CreateDecryptor`. Each runs `TransformFinalBlock`, calls `Clear`, and returns Base64.

The trouble is the names, not the behaviour. `tdes` names an algorithm this code does not use, so a reader checking the cipher has to look past it to the constructor. `calverplc` says nothing about its purpose, and its purpose is the main point the surrounding comments make: a separate context so the error row does not depend on the outer context. I want names that state the role directly. That means `aes` for the cipher object and `errorContext` for the logging context.

The code invites bigger changes, and I am leaving them alone. The two error-logging blocks are nearly identical and could become a shared helper. The two AES helpers differ in encryptor versus decryptor and in whether the key arrives as a Base64 string or as bytes, and the `AesManaged` could sit in a `using` block instead of relying on `Clear`. Each of those changes structure or disposal, which makes the work harder to review than a rename. A rename lets anyone confirm quickly that nothing moved. Call order stays exactly as it is: mail first, then `SaveChanges`, and the key and mode settings are untouched. Any restructuring can be its own change later.

The main risk with a rename in C# is a name clash. A local cannot share a name with another local in an enclosing or overlapping scope. Before building, I need to check that neither method already declares `aes` or `errorContext` somewhere around these blocks, including the outer context variable and any lambda parameters nearby. I also have to replace every use inside each block, not just the declaration. A reference left as `calverplc.SaveChanges()` or `tdes.Clear()` would stop the build, which is at least loud, but it is exactly the sort of line that is easy to overlook.

The same naming appears outside this class. The console app's invoice loop opens a context with the identical name to record an `ErrorDetail` and set `t_eror`, and it has a list called `livngAbtDtls` that actually holds `AddlDocDtls`. The e-way bill repository uses `v`, `asn` and `rig` for the invoice header, its items and the QR code image. I am renaming those along the same lines, to `errorContext`, `addlDocDtls`, `invoice`, `invoiceItems` and `qrCodeImage`, so the whole codebase reads consistently and the confusing names do not survive in one place while being fixed in another.

Since behaviour is meant to be identical, a test should confirm equivalence rather than anything new. Encrypting a fixed plaintext with a fixed 32-byte key should produce the same Base64 string as before. Decrypting that output with the same key should return the original bytes. For the error path, a forced failure or a null `response.Data` should still add one `ErrorDetail` row with the same invoice number and module id, and `SendMail` should still be called before the save. Beyond that, a clean compile of all three files is the main thing to confirm.